Many table classes build their table definition by storing it in a temporary local, sometimes followed by blank lines, and then returning that local. The pattern adds noise across the entity classes. I want each of these methods to simply return the definition so the code reads more cleanly, with no change in behavior.

In the roirequestxdcitem method, the code builds the column and index arrays. It then builds a Meldanix.Data.TableDefinition for "roirequestxdcitem" in DbSpace.USER_DEFAULT with owner "dranerel", stores it in tableDef, leaves a blank line, and returns tableDef. The local does nothing. It is never read again and has no side effects between assignment and return. Returning the constructor call directly gives the same object with the same arguments. I'll keep the "user default space" comment because it still describes the call.

The same pattern appears in many sibling classes: roirequestxitemtype, roirequestxbatch, roirequesttxlog, ocrlog, sqredirectrule, rcmediconfig, and others. I'll apply the same edit to each. I'll also inline the throwaway newKey in roirequesttxlog's key assignment. Each edit must keep the table name, DbSpace, type, and owner exactly as they are. That matters most where the spaces differ, such as BASE_CONFIGURATION for roirequesttypexit and Reserved1 for lbimslbsearchlog. Any existing tests that check the returned definitions' names and spaces should pass unchanged.